In the real-time event window, events that arrive while monitoring is paused are held back until monitoring restarts. Two things go wrong with them today. If the user ends monitoring while paused, the held-back events are never listed, so events the unit really sent are silently lost. If the user chooses Clear Graph while paused and then restarts, events from before the clear come back into the list. Ending monitoring should list every held-back event in its arrival order. Clear Graph should drop everything received before it, held back or not.

The window keeps a pausedData list for events that come in while the mode is PAUSING. OnRestartMonitor is the only place that drains it: it sets the mode back to PLAYING, calls AddData(pausedData) and clears the list. OnEndMonitor just calls End(). End() disposes unitClient and sets the mode to STOPPING, but never touches pausedData. The Clear Graph handler calls ClearData(), which empties the visible table and nothing else.

Those two gaps are the whole bug. If the user pauses and then ends, whatever is in pausedData stays there and is never shown. If the user pauses, clears and then restarts, the restart handler adds the pre-clear events back to a table the user just emptied. The second case is worse because the list then looks fresh but holds stale rows.

For ending, I will flush inside End() itself rather than in the OnEndMonitor delegate. End() is the single place where monitoring stops, and it may be reached by other paths as well, which still needs a look. I will put the flush after unitClient is disposed and before SetMode(STOPPING). That way the flush runs once the client is gone and the mode is still the one the events were kept under. I want to reuse the restart idiom, AddData(pausedData) followed by pausedData.Clear(), so both paths append in arrival order. Quietly discarding the events on End would be simpler, but the user never asked to lose them, and the restart path already shows that held-back events are meant to be listed.

For Clear Graph, the handler should also clear pausedData. I considered making ClearData() itself clear the list, but ClearData probably lives in the shared base class and has no knowledge of pausedData. The Clear Graph handler in this window is the narrower place to do it.

Edge cases. When End runs while monitoring is not paused, pausedData should be empty, so AddData gets an empty list; I need to check that AddData handles that without side effects. After Clear Graph while paused, a later Restart adds an empty list, which is what we want. Events that are still queued on the window's handle when End runs are probably not covered by this flush, since they have not reached pausedData yet.

The test should go through the real path. It writes an event setting and a distribute file on the fake unit with 50 records numbered 1 through 50, and gets the window from MainFrameController's GetRealTimeEventWindow. It forces the handle, because events are delivered through it. It reads the table and pausedData by reflection, and pumps messages until rows appear. It then pauses until more than one event is held back and records listed plus kept. After End, it asserts that column 1 of the table reads exactly 1..count in order, which pins down both that nothing is lost and that ordering is kept. The second half begins again and pauses until something is kept. It then invokes Clear Graph, Restart and End, and expects zero rows, so pre-clear events must not come back.